The debit documents listing filters by a start and end date, and so does its summary report grouped by purpose. Both miss documents whose date includes a time of day. Picking the same day for start and end shows nothing, even when documents were issued that day. Any range also drops everything issued on its last day after midnight. Users rely on this screen to review daily outflows by purpose. Both the grid and the grouped report should include every document dated from the first chosen day through the last one, whatever time it was recorded.

The grid query builds its period filter as "documentos.data between" two strings that come from SyneVo.Motor.GetDataMysql, which is fed the text of dtInicio and dtTermino. The purpose-grouped report builds the same kind of filter from dtInicio.Value.ToShortDateString() and dtTermino.Value.ToShortDateString(). The column is selected as "Hora", so documentos.data probably carries a time component. GetDataMysql probably yields a bare date. MySQL then compares the datetime against midnight of each bound. A same-day range becomes a single midnight instant and matches almost nothing, and the last day of any range is cut off after 00:00.

I could push the upper bound to the next day and compare with "<", which the newer listing frame does through its Termino property, or I could append a time to the end bound. Both mean reworking how these concatenated strings are formed in two places. Wrapping the column in date() and keeping "between" is the smallest change. It keeps the inclusive meaning users expect from the two pickers, and it leaves the GetDataMysql calls untouched. Applying date() to the column may stop an index on data from being used. For a per-company listing over a chosen period I accept that, but it is worth keeping in mind. The other new report code already uses DATE(d.Data) BETWEEN, so this stays consistent with it.

Both queries need the same fix: the grid in the search routine and the grouped report before it checks for an empty table. Fixing only one would make the report disagree with the grid. I'll add a short comment explaining why the date is compared by day. Other screens may build "data between" the same way and probably deserve a look, but I'm limiting this to the two queries here.

A test should insert a debit document for the company, with a purpose and a time such as mid-afternoon on a given day. It should set both pickers to that day and expect the row in the grid and in the grouped total. It should also check that a document on the following day is excluded, so the upper bound stays inclusive without overreaching.